When a clean-history result arrives after the connect window has already closed, the app still tries to re-download everything, but nothing is shown. The user never sees the cleared values. After a delete, the device data should always be refreshed in a visible connect window. That means reusing the open one, or bringing up a fresh one if it has gone.

Right now OnCleanHistoryResult shows the done or failed message box and then always calls _DeviceProtocolIstance.AddDownLoadAllCommand on the current port. The doc comment assumes the connect window stays open from the delete on. That doesn't hold if the user or some flow closes it before the result comes back. The download command gets queued with no ConnectFrm to display the cleared values, so probably the refresh is lost or invisible.

The fix is to look in Application.OpenForms for a ConnectFrm. If one exists, I keep queuing the download command as before. If not, I call ConnectAndDownload, which probably opens a new connect window and starts the full download. I'm choosing this over always calling ConnectAndDownload because that could create a second window while one is still open. I still need to check that ConnectAndDownload doesn't itself need a cleared port or state that the delete flow leaves behind. The download runs on both the success and the failure paths, and that stays the same. A test should cover both branches: a ConnectFrm is open, or none is. It should confirm exactly one connect window ends up showing the refreshed data.